Page-view analytics report the wrong origin after a popup closes. The "from" location of the next page view is the popup that was dismissed, not the window the player was actually looking at. For example, going back to the droid bay after closing a popup over the map should report the map as the origin. Analytics navigation funnels need this to be correct.

Right now `lastPage` is updated only in `HandleOnWindowEnter`. It sends `Page_View(windowId, lastPage)` and then records the entered window's id. Nothing happens when a window exits. So when a popup opens on top of MapMain, `lastPage` becomes the popup's id and stays that way after the popup is dismissed. The next page view, such as DroidBayMain, then names the popup as `from_location`.

I'll subscribe to `RenneZoWindowLogic.OnExit` next to `OnEnter` and unsubscribe it in the same teardown. In the handler I look at `WindowManager.PopupStack`. I only act when the exiting window is the top popup, which covers the case where the stack is not yet popped when the event fires. In that case I set `lastPage` to the popup below it, or to `CurrentWindow` if it was the only one. I still need to check that the event order really is like this. The alternative, fixing things up in the enter handler, can't tell which window is underneath. A full-screen window exiting leaves `lastPage` alone, since the next enter sets it anyway. An empty stack is guarded against. The test should assert that DroidBayMain's last page view carries "MapMain" as `from_location`.